One tutorial test currently checks two unrelated things: the English text of the daily mission reminder notification and the English nickname bad-word error. The notification check should live with the startup notification scheduling test, so this test covers only the nickname error.

The test EndOfTutorialReminderAndNicknameErrorReadInEnglish sets tutorialStep to TutorialSteps.Steps.DailyChallenge. It hooks sceneLoaded to create a Dimmer with a HighlightDimmer, loads Scenes.Menu with 5, and asserts that the scheduled notification at notificationcount minus 3 reads "A new daily mission is available!". Only after all that does it build the DriversLisence, nickname field and error text. The reminder check depends on the tutorial state and on index arithmetic from notificationcount. It has nothing to do with the licence screen, so a failure in either half blurs what actually broke.

StartupTests already collects the four scheduled reminders from last minus 3 to last and checks their day offsets. I'll assert the message there on scheduled[last - 3]. That is probably the same first reminder the old index picked out, and it keeps the English wording covered. This test then becomes NicknameWithABadWordShowsItsErrorInEnglish. It does a plain Load(Scenes.Menu) with no tutorial step and no dimmer hook, and goes straight to the nickname and error setup. The rest of the test should pin down only the English error text for a bad-word nickname.